In the two MSX colour conversion helpers, V8_MSXtoARGB8888 and V8_addClr, the channel locals carry an unclear "ter_" prefix (ter_r, ter_g, ter_b, ter_a). The prefix says nothing to a reader. The neighbouring V8_addClrRGBA already takes its parameters as plain r, g, b, a, so the naming is inconsistent. I want these locals given clear channel names that match the rest of the colour code. This is a readability cleanup only. The output of both functions must stay exactly the same, including the deliberate difference between dividing by 30 and dividing by 31.

Both helpers look up two 16-bit entries in V8_sMSXColor. One is indexed by the low nibble of clr and the other by the high nibble. Each entry packs four 4-bit channels: red in the top nibble, then green, blue, and alpha in the lowest nibble. For each channel the helper adds the two nibbles together. V8_MSXtoARGB8888 scales that sum by 255/30 into a byte and packs the result as ARGB. V8_addClr divides the sum by 31.0 into floats and passes them to V8_addClrRGBA. The comment in V8_addClr says this makes full white come out at about 0.97. The only real problem is the locals named ter_r and so on. The prefix is unclear and does not match the r, g, b, a parameter names of V8_addClrRGBA.

I'm going with a plain rename to r, g, b, a inside each method. Each set of locals is scoped to its own method, so the same names in both methods cannot collide. In V8_addClr the locals will then have the same names as the parameters they are passed into, which reads naturally. I considered pulling the shared nibble-extraction into a common helper, since both methods repeat it. I'm not doing that here. The two methods differ in both the divisor and the output type, and a refactor would risk disturbing the 30-versus-31 behaviour the comment calls out. That kind of change is bigger than a naming fix should be.

The edge cases to watch are all about leaving the arithmetic untouched. The integer expression ((sum) * 255 / 30) must keep its evaluation order so it still truncates the same way. The byte casts stay where they are. The shift and pack order stays a<<24, r<<16, g<<8, b. In V8_addClr the call must keep passing r, g, b, a in that order, because a rename like this can easily swap an argument by mistake. Nothing outside these two methods refers to the locals, so no other code needs to change. The rename also needs no update to the comment, which talks only about the divisor.

A test should pin down the current outputs so the behaviour is provably unchanged. For V8_MSXtoARGB8888, it should check the packed uint for a few clr values against values captured before the rename: clr 0, a value where both nibbles are the same, and a value where they differ. For V8_addClr, it should check that V8_addClrRGBA receives the same four floats in the same order for those inputs.